Updating the digital output channels from pending system events can fail or give wrong results when events are added or acknowledged on another thread while the pending-level check is running. The scan over the event collection needs to be consistent and must not throw when the collection changes concurrently.

At present the method builds a dictionary keyed by each entry in logLevels. For each level it enumerates _systemEventCollection with Any, looking for an event of that type that needs acknowledgement and is not yet acknowledged. Nothing guards that enumeration. If another thread adds to the collection or changes it mid-scan, the enumeration can throw a collection-modified exception. It can also see a mix of old and new state across levels. The resulting outputs may then not match the real pending events.

I'll take a lock on _systemEventCollection just around building the dictionary. The output writes that follow run outside the lock, so channel I/O never holds it. I still need to check that the code which adds, removes or acknowledges events locks on the same object; otherwise this lock protects nothing. A test should modify the collection from another thread while the output update runs repeatedly. It should show no exception and a consistent has map.